In the outpatient doctor's main window, several controls in the visit-list area do nothing useful yet. Choosing the department-reception view does not switch the list or reset the registration date range to today. The registration-number and record-number checkboxes can both be ticked, and neither fills in the current patient's number. Unticking "show attached" still leaves the attached treatment rows in the list. Doctors need each of these to work so they can find the right visit and see a clean treatment list.

The form has no handlers behind these controls. For the department-reception radio, I want the date label to read "挂号从" and both registration dates set to now. The other view radios (patient, doctor, left view) get unchecked explicitly, because they may not share a container and so would not clear each other automatically. The outpatient tree is shown and the left-view list hidden. Then I rebind the tree and the treatment grid and show the visit-count label. I act only when the radio becomes checked, so unchecking it does no work.

For the two number checkboxes I use Click instead of CheckedChanged. Setting Checked from code does not raise Click, so unticking the other box cannot loop back into this handler. Both boxes write into the one text box, txtGhh. A ticked box fills in the current patient's Ghh000 or Brblh0. An unticked box, or no current patient, leaves the text box empty.

For "show attached" I hide grid rows rather than filter the data source. The grid is bound to an ArrayList, which has no filtering, and rebinding would reset its state. A DataGridView refuses to hide the current row, so I set CurrentCell to null first. I skip the new row and any row whose bound item is not a Vw_ys_yjcfhistory_mzdzblDTO. A row stays visible when the box is ticked, when Dcbz00 is null or "0", or when Fjdjbz is "0". The right-click handler on dgvZlxx already checks row visibility, which matches this approach. One thing still needs a look: after BindDgvZlxx rebinds the grid, the filter is probably not reapplied.

Tests should check these cases:
- Unticking hides exactly the rows where Dcbz00 is set and not "0" and Fjdjbz is not "0".
- Unticking does not throw when the current row is one that gets hidden.
- Ticking again shows every row.
- Ticking one number box unticks the other.
- The text box stays empty when there is no current patient.